The firmware-change ribbon command stops compiling after the shared libraries move from the Zallenix and Galveto naming to Atg and Wendy. The command also checks online-state values that no longer exist. It needs to build again against the renamed communication namespace and the new online-state set. It should still allow firmware changes in the equivalent device states, so users keep the same firmware options.

Right now the ribbon's enable check allows a firmware change when the user is permitted and the device is Online, FWUpdateRunning or BootLoader. It also allows Boost or ForceFirmware, but only for an ISpeedyDevice. The file imports DravaRia.ZallenixCommunication and WendyBaseInterface.WendySystemConfiguration. The communication library has been renamed to DravaRia.AtgCommunication. OnlineStateEnum has been reworked too: the state machines now set Connecting where they used to set Checking. FWUpdateRunning and BootLoader appear to be replaced by OnlineNeedsMaintenance and OnlineBootloader. So this code no longer compiles.

I map the old states onto their new counterparts and keep the structure of the condition as it is, including the ISpeedyDevice-only Boost/ForceFirmware branch. I don't want to rethink which states should enable the command; I only want it to compile again. I switch the using to AtgCommunication and drop the WendySystemConfiguration using, which is probably no longer needed here. I'll check that nothing else in the file relies on it. I also update the comment so it names the new states. The sibling ribbons need the same edit. A test should check that the command is enabled for Online, OnlineNeedsMaintenance and OnlineBootloader. It should also check that Boost and ForceFirmware enable the command only for speedy devices.